Several screens of the business plan UI open modal dialogs: the notes window and the edit forms for stock, fixed investment, share capital, products and depreciation. None of them release the form when it closes, so window handles and resources build up while the user keeps opening and closing these dialogs. Each dialog should be released as soon as it closes. The data read back from it and the grid refresh must behave as they do now.

In this screen, pcbAnotacoes_Click creates an FrmAnotacoes and calls ShowDialog without disposing it. CadastraEditaMaterial does the same with FrmEstimativaEstoqueInicial. It builds a Hashtable holding "dtGrid" and "IndiceGrid", assigns it to Propriedades, shows the form modally, and reads dtAux back from Propriedades["dtGrid"]. A form shown with ShowDialog is only hidden when it closes, not disposed, so every opening leaves the form behind until the finalizer collects it. The other screens follow the same pattern for FrmAnotacoes and their own edit dialogs.

The fix is to wrap each form in a using block. A try/finally with Dispose would also work but is noisier. The catch is ordering. dtAux has to be read from times.Propriedades inside the block, before disposal, in case the property depends on the form's state. AtualizaGrid only uses dtAux and can stay outside. The reassignment keeps happening whatever the dialog result is, as the existing comment says. Where a screen rebinds after the dialog without reading Propriedades, for example PreencheGrid or the share-capital totals, that call can also stay after the block. I still need to check that the DataTable handed back is not disposed along with the form. I assume it is not, since the form probably holds only a reference. A test should check that editing and inserting still update the grid and total, and that cancelling leaves the data unchanged.